When a button's Click handler throws, the program (under Mono) should show the unhandled-exception dialog and let the user go on, as Windows Forms does on .NET. The test harness auto-answers modal dialogs, but for that dialog it records only the caption. A test therefore cannot check which exception was reported. The harness should capture the exception too.

The Dialogs module walks Application.OpenForms, takes each visible modal form, and records its Text. It also reads a private instance field named "msgbox_text" through reflection and appends that value when the field exists. It then closes the form with the next queued answer. A ThreadExceptionDialog has no such field, so only its caption reaches Seen. A test cannot tell whether the dialog was reporting a NullReferenceException from btnUpdate_Click.

The smallest fix keeps the same lookup and chooses the field name by type. For a ThreadExceptionDialog it reads the private field "e", which probably holds the exception in Mono's implementation. Convert.ToString on an exception gives its type, message and stack trace, so a test can look for both the exception type and the handler name. If the field turns out to be absent, the existing null check still leaves the caption alone. The summary comment should say this. A test should press Update with no line chosen, answer Ignore, and check for exactly one dialog naming the exception and the handler.